Temperature channel settings do not reliably survive a save and reload when the software runs under Mono on a non-Windows machine. The profile path is built with Windows backslashes, so the file existence checks fail there. A temperature function can also apparently be reached under more than one enum name, such as RTD_DUAL and TM_RTD2. Its settings should always land in, and be read back from, one file named after the function's first name. That way filter and tare settings a user configures are not silently lost.

Today both LoadProfile and SaveProfile in the temperature settings class build the file path with a format string that hard-codes backslashes between FilePath.Profiles_Config, "ChannelSettings", "TM" and the function name. On Windows that works. Under Mono, File.Exists does not honour MONO_IOMAP, so a backslashed path is treated as one odd file name. SaveProfile then creates a file the loader never finds, and the settings fall back to defaults.

I will keep the format strings as they are and replace each backslash with Path.DirectorySeparatorChar after formatting. That is a smaller change than rebuilding every path with Path.Combine, and it keeps Windows behaviour unchanged. I will leave a short comment explaining why, since MONO_IOMAP is the obvious thing someone might reach for instead. Load and save must build the path the same way, or the round trip breaks again. The file name comes from FunctionType.ToString(). RTD_DUAL and TM_RTD2 are probably aliases of one value, and the name ToString returns for an aliased value is not something I want to rely on. I still need to check the enum and anything else that turns a function into a name, so that the first name is the one chosen.

The test should pin down the whole round trip. It builds a BaseChannel-derived thermometer with RTD_DUAL, enables a first-order filter, and saves. It then asserts that TM_RTD2.config exists, and that a channel built with TM_RTD2 loads back an equal FilterConfig and a Celsius tare unit. SaveProfile creates only the file, not the folder, so the test has to create the directory itself. That directory is probably what FilePath.Profiles_Config resolves to relative to the working directory. The test file's System.Drawing using is unused and can go.